The depot-loading code builds its list of depot DTOs in a local called `dtosAux`. The name says nothing about what the list holds, and it clashes with the field `dtos` that is assigned at the end. Related services are getting similar cleanup of unclear local names. The goal is for this method to read plainly as collecting one entry per depot, with no change in behaviour.

Right now the method fills a DataTable from a LEFT JOIN of the depots with DEP_Positionen, ordered by d.ID. For each row it looks up the contract id (`Vertraege`) in `dtosAux`. If no DTO exists yet for that id, it creates one from the depot columns and appends it. A row's position is added only when it is not the null row that the join produces for a depot with no positions. At the end `dtos` is set to a copy of `dtosAux`. The auxiliary suffix makes a reader wonder whether the list differs from `dtos` in some meaningful way, and it doesn't. It is simply the list of distinct depots in the order they first appear.

I'm renaming the local to `depots` in all four places: the declaration, the FirstOrDefault lookup, the Add, and the final spread into `dtos`. I considered filling `dtos` directly, but it is assigned as a whole at the end and its type probably differs. That would be more than a rename, so I'm keeping the copy. Nothing outside this method uses the local. Any existing tests of depot loading should still pass unchanged, including the case of a depot whose position list is empty.